Keyboard scrolling in our scrollable panels jumps on the axis the user did not ask to move. When a view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position snaps back. When a view is scrolled vertically and the user presses Left or Right, the vertical position snaps back. Each key press should move the view only along its own axis and leave the other scroll offset exactly where it was. The same behaviour should hold in every form that handles Page Up and Page Down this way.

The key handler sets AutoScrollPosition from the current one plus a step. AutoScrollPosition reads back as negative offsets but is set with positive ones. The existing comment says this, and the moving axis is already negated correctly. The axis that should stay still is passed through unchanged, though. For Page Down, Page Up, Up and Down that is X. For Right and Left it is Y. So a view scrolled 80 px to the right reads back X as -80. Setting -80 is probably clamped to zero, and the view jumps back to the left edge. The same thing happens to Y on the horizontal keys. Nothing about the step sizes is wrong: 50 for page and horizontal moves, 5 for arrow up/down.

The fix is to negate the stationary coordinate too, so both components go back in as positive offsets. I considered caching the position in a local or using a helper that does the flip. Either is tidier, but it would touch many near-identical handlers. The minimal sign fix keeps each one obviously equivalent to its neighbours. The handlers that only handle Next/Prior need the same X negation, and I need to go through all of them, including ones I haven't opened yet. This handler still passes the key to the base handler afterwards, so focus navigation is unchanged.

Edge cases: with nothing scrolled, the negation of zero is zero, so behaviour there doesn't change. Clamping at the far ends stays the control's job. A test should scroll both axes to non-zero offsets and press each key. It should then assert that only the intended axis changes by its step and the other offset is preserved.